The build-contest scoring checks measure reach and body overlap with raw numbers: eye height 1.74 and a −0.3 side offset for the body box. Yet the same boxes already use Player.HalfW for their positive side. If the player's eye height or width ever changes, scoring drifts away from the real player shape. Placing next to yourself could then score, or reach could be judged from the wrong spot. Both block and part scoring should take eye height and half-width from the player definition, so the scoring always matches the player.

In this file two scoring paths judge whether a build counts. One is for voxel cells and the other is for brick parts. Both compute the eye as feet plus 1.74 on Y and measure squared distance to the clamped nearest point against Reach squared. Both also reject a placement that overlaps a body box. That box runs from feet + (−0.3, 0.02, −0.3) to feet + (Player.HalfW, 1.78, Player.HalfW). So each box is half literal and half named. The negative side is correct only while HalfW happens to equal 0.3, and the eye height is only correct while it matches the player.

The fix is to use Player.EyeH for the eye and −Player.HalfW for the negative corners. Then both boxes come from one source. I leave the 0.02 floor lift and the 1.78 top as they are. They are deliberate margins and do not line up with a single player field. A cake placement check elsewhere is moving to Player.Height for a full-height box, but here I don't want to change the scored volume. The comment above the block path still says "1.74 above the feet", so it should be checked too. Cake visibility and cake placement are getting the same treatment elsewhere, so all the eye math agrees.

Behaviour should not change as long as EyeH is 1.74 and HalfW is 0.3, and that still needs a check. A test should pin two things for both paths. A cell or part just inside the body box edge on the negative X and Z sides scores nothing. A target right at Reach from the eye still scores.